The results code in Quadaria.Results is cluttered with casts that do nothing. Values are boxed to object before being formatted. Lambdas are wrapped in explicit Action<...> conversions before being passed to Parallel.ForEach. Collections are cast to the interfaces they already implement, and `this` is cast to ModelElementVisitor. The noise makes the parallel coloring and element-visiting code in the colored mesh results harder to read and review. I want these redundant casts gone. Behaviour must stay exactly the same: the same legend text, the same meshes and the same element order.

The colored mesh results code has three kinds of redundant cast. It boxes `doubleList[index] * this._l_factor` to object before passing it to string.Format with `_legend_number_fmt`. It passes lambdas to Parallel.ForEach wrapped in `(Action<...>)`. It casts `this._model.elems` to IEnumerable<ModelElement>, `ids` to IReadOnlyList<string>, and `this` to ModelElementVisitor when calling `Accept`. The compiler does each of these conversions implicitly. With string.Format the double is boxed anyway, so the formatted legend tags do not change. Related results files have the same casts on GC.KeepAlive, string.Join, Enumerable.Concat and upcasts in the visitors, so I am cleaning those up alongside.

The only real risk is overload resolution. Removing a cast can change which method the compiler picks. Parallel.ForEach has overloads taking Action<T>, Action<T, ParallelLoopState> and others, but a single-parameter lambda can only bind to Action<T>. That holds for the generic-argument-free call over `res_items_.Values` too, because T is inferred from the source. I still need to check two things before relying on the implicit forms. First, that `element_selector.Select` has no other overload that `ids` would now match better. Second, that `ModelElement.Accept` takes only a ModelElementVisitor, so passing the derived visitor picks the same method.

No logic changes. The parallel bodies, the blank trailing legend tag and the element-ordered `res_elements_` all stay as they are. A test should check three things: the legend tag list is the same, with the header, the formatted numbers and the final empty string; the meshes come out in element order for both a null id list and a selected id list; and the project builds with no new ambiguity errors.